Two problems in the PortSip wrapper need fixing. Rejecting or hanging up a session ID that the call manager no longer tracks still reaches the library. And when an initialization step after the library's initialize call fails, the library is left running instead of being shut down.

Today the reject/hang-up handler passes any session ID straight to `RejectCall`. It raises `InviteClosed` only when that returns a value above -1. For a non-negative ID that `CallManager.Instance.FindSessionBySessionID` no longer knows, the library still gets the call. I want an early return in that case. Negative IDs keep going through `RejectCall` as before. I put the guard on `sessionId > -1` rather than dropping every unknown ID so that path stays unchanged.

In registration, `IsRegistered = true` is only set at the very end, after `registerServer`. When a later step fails and returns early, such as the licence-key step or `registerServer` reporting through `onRegisterFailure`, the flag stays false. The `finally` cleanup probably keys off that flag, so the initialized library never gets shut down. I'll set the flag right after initialize succeeds instead. `Connected` still comes from `onRegisterSuccess`. I still need to check what else reads `IsRegistered` and might now see it true before registration completes.

Tests should cover three things. A failure after initialize must still shut the library down. An unknown non-negative session ID must neither call `RejectCall` nor fire `InviteClosed`. A negative ID must behave as it does now.